The "choose an entry" logic exists twice. The debug menu's UI and the navigation feature each decide separately whether to run an entry's action with its default value or to open it as a group. The two copies can drift apart. I want one shared behaviour that both callers use, and the on-screen menu should still rebuild after a click.

Today the menu host has a private instance method, Choose(entry). It invokes the action when entry.HasAction() is true and otherwise calls tree.Select(entry.name), and then it calls Build(). The navigation class has its own Choose that does the same branching against its own menu. Its copy uses entry.InvokeAtion(entry.GetDefaultParameter()). The host's action branch probably does the same, but I should confirm that before I merge them. I will make the host's method public and static, and pass the tree in so that code without a host instance can call it.

Build() is instance UI work, so it cannot stay inside a static helper. I will move it into the button's click listener, which now calls Choose(tree, chosen) and then Build(). The navigation path then just delegates and does not rebuild any UI. A test should check that an action entry invokes its action with the default parameter and does not change the selection, and that a group entry selects that entry's name on the given tree.